The fret-number label cache set up in TabBlocks is sized through a throwaway local declared as an sbyte, which is odd and hard to read. I want the cache built plainly, keeping the same 32 entries and the same strings, so the intent is obvious.

Right now the initialisation declares a local sbyte tmp set to 32. It uses tmp to allocate fretTextCache and as the loop bound, then fills each slot with the index as a string. The behaviour is fine. The odd part is the sbyte type and the meaningless name, which make a reader wonder whether the signed byte matters. Frets elsewhere are sbyte values, so someone might assume a link that isn't there. This is part of a wider readability pass that also renames unclear locals in other files.

I'll drop the local, allocate the array with 32 directly, and bound the loop on fretTextCache.Length, so the size is written in one place only. I'll also tidy the redundant parentheses around i. The result stays the same: 32 strings, "0" through "31". Any lookup that indexes the cache with a fret number still depends on frets staying below 32, and that doesn't change. A check only needs to confirm the length and that each entry equals its index as text.